The Variables dialog in the format user interface kit does not compile. The S.Get calls have no S in scope, the SharedStrings used for the OK and Cancel buttons does not reliably bind to the AppKit one, and NormalizeBagValue lacks the CSS Value and Unit types. It needs to build and show its usual localized text so the dialog can be opened and driven.

InitLocalizedStrings sets the buttons from SharedStrings.DialogCancel and DialogOK, then calls S.Get(76, "Restore Defaults..."), S.Get(61, "Edit Set") and S.Get(37, "Variables"). Nothing in this file defines S. The string class for this kit is LocalStrings, which the sibling variables dialog already calls directly. I will add a using alias S = TELTATRO.XmlFormatUserInterfaceKit.LocalStrings rather than rewriting every S.Get call, so the calls and their ids stay as they are. NormalizeBagValue uses Value and Unit, which live in TELTATRO.CssKit, so I import that namespace too.

The unqualified SharedStrings name probably resolves to the wrong class or becomes ambiguous once more namespaces are in scope. I will write AppKit.SharedStrings, which resolves through the enclosing TELTATRO namespace. The sibling dialog needs the same qualification.

A test should open the dialog and check three things: OK and Cancel carry the AppKit strings, the title reads "Variables", and the reset and edit buttons show their default texts.